When a product distribution has an invalid manifest or a bad package, validation checks the manifests in parallel, so the failure reaches callers wrapped in an AggregateException rather than as InvalidProductDistributionException. Callers such as ProductDistributionFinder catch only the specific exception, so one bad distribution escapes their handling. Validation failures should surface as the original exception, with its stack trace kept.

Right now both parallel loops, the one over the .rmf manifest files and the one over mediaInfo.MediaContextInfo when checking rpks, let Parallel.ForEach wrap any thrown exception in an AggregateException. The existing comment admits that the catch blocks in ProductDistributionFinder don't catch that type. So an InvalidProductDistributionException thrown inside a loop body is never seen as one. I could add AggregateException handlers at every caller, but that leaks an implementation detail (the parallelism) into each consumer. The cleaner fix is to unwrap here. I'll wrap each ForEach in try/catch on AggregateException and rethrow the inner exception with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, where a plain "throw e.InnerException" would lose it.

Edge cases: when several manifests fail at once, only the first inner exception surfaces and the rest are dropped. That is acceptable because callers only need to know the distribution is invalid. ValidateRpks is called inside the outer loop and now unwraps its own loop, so nothing gets wrapped twice beyond what the outer catch strips. The comment needs to describe the new behaviour. A test should pass a distribution with a broken manifest, and one with a missing or mismatched rpk, and assert that InvalidProductDistributionException itself is thrown, not AggregateException. A second test with two bad manifests should check that one of them is reported.